In InstIdentifierInfo, the property IsSvSubscriptionAvailable is backed by a private field named for SV streams, and its doc comment apologizes for the mismatch. Field, property and comment should consistently describe SV subscription support, so readers aren't misled about what the flag means.

The class keeps a private flag, _isSVStreamAvailable, initialized to false, and exposes it through the public IsSvSubscriptionAvailable property with a plain getter and setter. The summary comment admits the backing field is named for SV streams while the property talks about SV subscription. That naming gap is the whole problem: anyone reading the field alone would think it tracks stream availability, and the casing "SV" also differs from the "Sv" used by the property.

I'll rename the field to _isSvSubscriptionAvailable, keep its false default, update both accessors, and replace the comment with a direct statement that the flag is true when the instrument supports SV subscription. The public property name stays as it is, so callers are unaffected. Because the field is private, the only references should be inside this class, though I'll search for any reflection or serialization keyed on the old field name before finishing. A trivial test could confirm that the property defaults to false and round-trips a set value.